GameManager hard-codes counts that really come from enums: the minigame name key table is sized as 6, and the check that stops scare cards from spawning once all are unlocked compares against a literal 20. Whenever a minigame or scare card is added, these values silently go stale. The social message helpers also carry an out parameter that nothing reads, and a region label is misspelled. These spots should follow the enums automatically and be easier to read, with no change in behaviour for current content.

Right now `_minigameKeys` is declared as `new string[6]` with one localization key per minigame. The scare card spawn check returns false when `UnlockedScareCards.Count == 20`. Both numbers mirror the sizes of the `Minigame` and `ScareCard` enums by hand. I want to tie them to the enums' own count members, `Minigame.Count` and `ScareCard.COUNT`. Both probably already exist, but I still need to confirm that each equals the literal it replaces. Otherwise the array won't compile or the spawn cutoff moves.

Sizing the array with `(int)Minigame.Count` is better than dropping the size: the cast is a compile-time constant, so the compiler rejects the initializer if its entry count ever disagrees with the enum. That makes adding a minigame without its name key a build error instead of a runtime index problem.

The two social helpers, `GetHighScoreMessage` and `GetHighScoreMessageTitle`, declare `isDefaultVlaue` only to satisfy the out overload of `SellariaLocalization.Instance.GetValue`, then ignore it. I'll call the overload without the out parameter. That overload probably returns the same string, which is worth checking. The title helper can then return the lookup directly.

The level progress calculation copies two values into floats just to divide. Casting `cumulativeScore` to float before dividing by `ScoreToLevelUp[result]` gives the same floating-point division in one expression. I'll also fix the `ScareCart` region label to `ScareCard`.

A test should check three things:
- The progress fraction is unchanged for a few scores.
- Scare cards stop spawning exactly when every card is unlocked.
- The social message and title still resolve to the localized strings.